The boss thread dialog's built-in defaults are bare numbers that only make sense in millimetres. On an inch page, a fresh install offers a thread length of 100, a cylinder length of 50 and a run-out length of 2, all read as inches, and the run-out diameter is set 4 inches below the thread diameter. The run-out length check also rejects anything under 2 page units. I want these defaults and the minimum run-out check to mean the same physical sizes whatever unit the page uses: 100 mm, 50 mm, 2 mm, and 4 mm below the diameter.

When no saved setting exists, the loading block falls back to the literals 100 for Length, 2 for LenRunOut and 50 for LenCyl, and computes DiamRunOut as the diameter minus 4. verifyBossLength marks ComboRunOutLength with MSG_WrongValue and disables btnApply and btnOk when dRunOutLength is under 2. These numbers are applied straight to the page's own length unit, so the intended millimetre sizes turn into inches, or into whatever unit the page uses. On an inch page a 12-unit diameter would get a run-out diameter of 8 inches, and a run-out of 0.1 inch, which is quite reasonable, would fail the check.

I plan to convert each of these millimetre constants into user page units through ICAOCommon.UnitUtils.ConvertUnits, from icMillimeters to icUserPageUnits, using m_cBossThread.Page. A small shared helper in Utils keeps every call site to one line. The fillets in the shape code use a bare 0.9 in the same way, so they should go through the same helper. I choose this over branching on an English-unit flag: m_bIsEnglisUnit seems to be about threads per inch, and a direct unit conversion also handles centimetre or metre pages. The Type1 drop path probably also has to set m_bIsEnglisUnit for inch pages the same way the other drop does, so that both entry points agree.

Saved registry values are left untouched. Once stored, they come back through GetSetting as before, and only first-time defaults change. Two things still need a look. First, the converted values are non-integer doubles (2 mm gives about 0.0787 in), and I need to check how they show as text in the combos. Second, the diameter minus 4 mm goes through CDbl, so a non-numeric diameter still throws and ends the whole block, as the comment says. I also need to confirm that m_cBossThread.Page is set before this load runs and before verifyBossLength can be called, or the conversion will fail.

A test should cover three things. In a millimetre scene the defaults and the run-out minimum should be unchanged: 100, 50, 2, and a diameter of 12 giving 8. In an inch scene the run-out length should default to about 0.0787, the validation should accept that value, and it should reject values just below it. Existing saved settings should load unchanged.